Several test classes each carry their own copy of the same setup. Each one fixes the test domain's base directory so it ends with a separator under xunit on mono, and some also copy test data or answer dialogs. Those copies have already drifted apart. The goal is for every test class to share a single implementation, so fixes land once and behaviour stays the same across suites.

In StartupTests the static constructor reflects on AppDomain's non-public SetupInformationNoCopy and appends "/" to ApplicationBase when it is missing, so that Base + "config.xml" resolves. ConversionTests and ValidatorTests do the same thing in slightly different forms. One uses a null-conditional and tests the setup's ApplicationBase. The others test BaseDirectory and cast directly. They also repeat the data-tree copy. Their dialog-closing helpers differ: ConversionTests closes ErrorWin outright, while ValidatorTests sets its DialogResult.

I'm moving all of this into one internal static helper class in the Tests namespace. The base fix goes in once, with its explanatory comment, and StartupTests just calls it before reading BaseDirectory. It still has to run before Base and Kept are computed. The shared dialog helper takes the ErrorWin answer. ConversionTests can pass No, which matches the answer its doc comment already describes, and that closes the gap between the two versions. For the tests, I expect the existing suites to pass unchanged, and config.xml, product.xml and Config/UpdateRecord.xml should still be found under the base. The "further files" that use the same setup probably need the same switch, which still needs a look.